The test names and comments across the test suite carry bookkeeping tags that mean nothing to a reader: prefixes like J16_, J20_, J08_ or J9_ on test methods, "_Mend_" in some names, "Mend:" at the start of comments, and class summaries listing tag numbers in parentheses. They point to an outside plan nobody reading the tests has, they clutter test output, and they are not even uniform (J08 next to J9). Tests should be named and described only by the behaviour they check, with their assertions and coverage unchanged.

Right now the campaign test class has a summary that pairs each area with a tag: days and level choice (J16), level flow (J17), warps (J18), player spawn (J19). The test methods repeat those tags as prefixes, such as J16_LeavingALocationAddsADayAndSleepHealsIntoTheBunker, J17_LevelFlow, J18_ZoneLoadsItsLevelAndPlacesThePlayerDoorsPortalTrigger and J19_PlayerMadeFromPrefabAtTheWarpExitWithFollowers. Some carry a second marker, as in J16_Mend_Episode4CemeteryAndBossOnlyBelow50. Several comments start with "Mend:", for instance the one on episode 4's Cemetery and boss buttons, the one about a new run of the host keeping the inspector's captions, and the one saying a scene without FPS_Shooting is not in FPS mode.

These tags are the whole problem. They index a plan that lives outside the code, so to a reader they are noise. "Mend" only says a test was added later to fix something, which does not matter once the fix is in. Test runners list methods by name, so the prefixes also clutter every report. The numbering is not even consistent: the survival tests mix J08_ and J9_. That makes it clear these are leftover labels and not a naming scheme worth keeping.

I could make the scheme consistent by zero-padding everything to J09 and friends, or by moving the tags into xUnit Trait attributes. Both options keep a reference to something the project does not carry, and Traits would add a feature nobody filters on. So I am dropping the tags outright. The rest of each name already states the behaviour, and each comment reads as a full sentence once "Mend:" is gone. The only change to those comments is capitalising the first word.

I have to be careful not to touch anything that can change a result. The scene scripts, the Assert strings, the setup calls such as SoomlaEvents.SetPaid, FadeInReset and the FadeIn static fields all stay exactly as they are. Only the method identifiers, the summary text and the comment prefixes change. One edge case is a name collision after stripping: two methods in one class could end up with the same name. Within the campaign class the stripped names are all distinct, and I need to check the other classes the same way. The survival class is one example, where J9_OpensShowsCountsAndTapGivesItem and the three J9_Mend_ tests become four different names. Any tooling or test filter that selects by the old prefixes would stop matching, so I should search the project for "J1", "J2" and "Mend" in filters or scripts.

The same cleanup applies to the other test classes so the suite stays uniform. That covers InteractionTests (J20 to J24), ControlsTests (J31, J32) and SurvivalTests (J8 to J10), along with whichever remaining classes use the tags, since the summary ranges suggest more exist. Comments that begin "J20:" or "J21:" lose the tag and capitalise the next word, in the same way as the "Mend:" comments.

No new test is needed, because behaviour does not change. The check is that the suite compiles and the same number of tests is discovered and passes as before. For example, the campaign class should still run its seven facts, and assertions such as the "Connector.FPSCon = false" line and the Day 1 label output should still hold unchanged.